The support-unit bonus logic compares commodity category and item names against hard-coded string literals such as "Support", "Ammo0" and "Chaplain0". These names are probably defined elsewhere too. They should come from one shared definition so that a rename or typo cannot quietly stop bonuses from applying.

Right now the unit loop looks up the support commodity with GetCategory("Support"). GetSupportBonus then switches on literal names: "Ammo0", "Food0", "Fuel0" and "Chaplain0", and anything else gives Bonus.NONE. The comment above the switch says matching is exact and case-sensitive. So if CommodityItem (or the data it loads) spells one of these differently, the bonus drops to NONE with no error. I'll replace the literals with the name constants on CommodityItem. Those are COMMOD_SUPPORT_CAT, COMMOD_AMMO0, COMMOD_FOOD0, COMMOD_FUEL0 and COMMOD_SPIR0. That way this file and the commodity definitions share one source.

I still need to check that each constant holds exactly the string it replaces. The chaplain one matters most, because COMMOD_SPIR0 has a different name than "Chaplain0". The constants must also be compile-time const, not static readonly, or the switch labels won't compile. A test should feed each support name through GetSupportBonus and check that it maps to the right Bonus, and that an unknown name still gives NONE.